Sharing on Facebook is supposed to unlock the Fokker, but the reward lands on whatever plane is on screen when the share succeeds. If the player browses to another plane before the share finishes, that plane gets saved as owned instead. The share should always credit the Fokker, and if it is reported while another plane is shown, the Fokker should be granted the next time it is displayed. Also, when the share option is offered, the subscribe button still shows beside it. The default preview colours also use an alpha outside Unity's 0–1 range.

Right now FacebookShareSuccess checks only that the Fokker is unowned. It then sets GameStatus.ShareOnFacebook and calls SetupPlaneToAddInSave, which saves currentPlane. Its doc comment assumes currentPlane is always the Fokker when the share button is visible. That is true when the button is pressed, but the success report can probably come back later, after the player has switched planes. In that case the wrong plane gets saved. On display, the code re-runs the reward only when ShareOnFacebook is set and the shown plane is the Fokker.

I want the guard inside FacebookShareSuccess itself. If the Fokker is unowned, it records the share flag. It saves and hides the purchase buttons only when currentPlane is the Fokker, and otherwise returns early. With that guard in place, the check on the display path no longer needs to test which plane is shown, so I call FacebookShareSuccess whenever ShareOnFacebook is set. For non-Fokker planes it just re-sets the flag and returns. That keeps a single place that decides when the reward applies. I could have kept the Fokker check at the call site, but then the callback path would stay unguarded. The edge case is an already-owned Fokker: then nothing happens, and the flag is left as it is.

Separately, the branch that shows shareButton hides the buy and select buttons but not subscribeButton, so I hide that too. The four default colours are built with alpha 255. Unity's Color takes floats from 0 to 1, so 1 is the intended opaque value. A test should cover three things. A share reported while another plane is shown must not add that plane to the save. Showing the Fokker afterwards must save it. The subscribe button must be hidden whenever the share button appears.